The proxy methods that map commandSwitches flags to cmdlet parameters are cluttered with redundant casts, such as (bool?) or (bool) around comparisons and typed zeros. This makes the flag-to-switch mapping hard to read. It should be expressed plainly, and no caller-visible behavior should change.

In the initiator-group Remove, the Force argument comes from ((commandSwitches & RemoveAttributes.Force) != 0). That comparison is already a bool, and it is wrapped in an explicit (bool?) cast before being passed to BuildRemoveCommand. The parameter is probably bool?, so C# converts bool to bool? implicitly and the cast adds nothing but noise. The same pattern appears elsewhere. Some conditionals use (bool?)null against true. Some comparisons against zero use (SetAttributes)0 where the literal 0 converts to any enum. Some code casts (bool) around an expression that is already bool.

My plan is to drop only the casts and leave every expression's meaning as it is. Ternaries like "X ? null : true" need a target-typed conditional, available from C# 9, so I have to confirm the project's language version before removing (bool?)null. Otherwise those lines won't compile. Existing tests should show that flags 0, Force, and combined values yield the same switch values as before. That includes the null-versus-false distinction in the ternary cases.